Two test classes each carry their own private copy of the same helper: one that runs an UPDATE on a single page of a test batch. In one class it is called Ejecutar, in the other Asignar. A new test class for the correction form also needs to set page flags and mark incidences, and a third copy would make things worse. Marking a page on a batch should be one shared operation on the test batch itself. That way every test class sets page state the same way and the UPDATE text lives in one place.

In this test class, a private static Ejecutar(Lote, string, int) builds "UPDATE documentos SET " plus the assignment. It filters by idlote and pagina and passes both values as SqlParameters to Entorno.Ejecutar. VerificacionTests has an identical private Asignar helper. The correction tests I'm adding need the same thing, and also a way to insert a row into documentosincidencias and set Incidencia = 1. That is the point where the duplication starts to cost.

My plan is to put the operation on Lote as an instance method, Asignar(string asignacion, int pagina), and use Id directly. Next to it goes Incidencia(int pagina, int idincidencia) for the correction tests. A shared static on Entorno that takes a Lote would also work. However, Lote already exposes page-related helpers such as Imagen and Paginas, so a lote.Asignar call reads naturally next to Entorno.NuevoLote. The SQL keeps the same shape: the assignment text is concatenated and the batch id and page are parameters. Behaviour for existing callers should not change. I'm keeping the name Asignar so the call sites read the same in both classes.

In this class the call sites become lote.Asignar for BarCodeDet and eliminada in the filter test, and for vinculada in the first-document test. The helper disappears. I still need to check the usings here: SqlParameter was only needed by the removed helper, although an unused using is harmless. The same refactor applies to VerificacionTests. A separate edit adds DAT = 'Historias' to the lotes insert in NuevoLote; this is probably for the correction form, and it shouldn't disturb these listing assertions. These tests already pin the results: pages 1 and 4 under the filter that excludes barcode and deleted pages, and page 4 as the only first document once it is marked vinculada. Running them unchanged is the check.